The PDF-to-EPUB conversion form has some leftover clutter. The conversion routine creates a `ReadPDFPages` object, never uses it, and then clears it in the `finally` block. The two browse handlers name their file dialogs `openFDFPassword` and `saveFDFPasswords`. Those names look copied from a password-related form and do not describe picking a source PDF or choosing an EPUB output path. I want this cleaned up so the code reads accurately and anyone maintaining it is not misled. The dialogs must behave exactly as they do now: same filters, same prefilled file names, same cancel handling.

The worker routine declares `oReadPDFPages`, sets it to a new `ReadPDFPages` at the top of the `try`, and resets it to null in `finally`. Nothing between those points refers to it. It only costs an allocation, and it suggests that some page-reading logic depends on it. Constructing it could in principle have side effects, so I still need to look at the `ReadPDFPages` constructor. If it only initialises fields, deleting the variable, the construction and the null assignment is a pure cleanup. The `finally` block still has to delete `strTempPDFSource` when that file exists, and I keep that line unchanged.

The dialog names are wrong rather than harmful. In the source-file browse handler, `openFDFPassword` is an `OpenFileDialog` filtered to "PDF files (*.pdf)|*.pdf". In `btnBrowseOutputFile_Click`, `saveFDFPasswords` is a `SaveFileDialog` filtered to "EPUB files (*.epub)|*.epub". I rename them `pdfOpenDlg` and `epubSaveDlg` so each says what it opens or saves. Both are locals, so the rename stays inside each method. Every use must change together: the filter, the FileName seeding from `txtSourcePDFFile.Text` or `txtOutputFile.Text`, the Cancel check, and reading back FileName. The `DoCheckPasswordAndGetPageCount` call after the source pick stays as it is.

I considered wrapping the dialogs in `using` blocks, since they are disposable. That would be a behavioural change, though, and this pass is about naming and dead code. Other files may hold similar copied names or unused `ReadPDFPages` instances, so I will check them for consistency. Nothing new needs a test. What matters is manual confirmation that browsing for a PDF still fills the source box and runs the password/page-count check, that choosing an EPUB output still fills the output box, that cancelling either dialog changes nothing, and that conversion still removes the temporary PDF afterwards.